The backtrace and stitch step at the end of the token alignment in TokenAligner is hard to follow. It walks the matrix with cursors named i2 and j2, and the resulting cut positions are called bottomLeftX and bottomLeftY. Those names tell a reader nothing about which window each index belongs to or what the value means. The names make it easy to misread which index trims window1 and which trims window2. Rename these variables so the code says what it does, without changing which tokens are kept, the score or the matched count.

At present the method backtraces from the best-scoring cell (xMaxScore, yMaxScore) using two cursors, i2 and j2. A diagonal step (code 1) counts as a match only when the canonical texts are non-empty and equal. A match bumps matched and moves xStart and yStart. An up step (code 2) moves only the window1 cursor, and a left step (code 3) moves only the window2 cursor. The loop stops at a zero cell or when either cursor reaches zero. Then xStart - 1 and yStart - 1, each clamped at 0, become bottomLeftX and bottomLeftY. The merged list takes window1 up to the first and window2 from the second.

The trouble is naming. i2 and j2 sound like leftovers from nested loops rather than the two axes of the backtrace. The rest of the method already speaks in x and y terms: xMaxScore, yMaxScore, xStart, yStart. "bottomLeft" describes a matrix corner, not the role the values play, which is where window1 is cut and window2 picks up. I'll rename the cursors to x and y to match that existing x/y scheme. I'll rename the cut points to stitchX and stitchY, matching the comment that already calls this the stitch point.

I'm choosing a pure rename over pulling the backtrace into a helper or reshaping the loop. A rename keeps the behavior obviously identical, while a restructure would put the subtle cases at risk. Those cases are mismatched diagonals that must not move the start, the clamp at zero when nothing matched, and the default branch that ends the walk.

Nothing else should need to change, because these are locals. Any test should pin down the current output. The comment's example should still give the same merged list: window1 tokens 0 to 2 followed by window2 from index 1. Tests should also hold maxScore and matched steady when a bridged mismatch sits inside the alignment.